The reminder message helper in PrivaRo.Infrastructure takes a parameter called `v`, which says nothing about what it holds. Readers have to trace the callers to learn it is a minute count. The parameter name should state its meaning so the helper reads clearly, with the messages themselves unchanged.

GetMsgFromEventType takes a Schedule and an int named `v`. For event type ids "1" to "4" it builds a message that puts `v` in front of the word "minutes", and any other id gives an empty string. The doc comment already speaks of "the minute count", but the signature gives no hint of that. Renaming the parameter to `minutes` makes the signature match the comment and the message text. This is part of a wider pass that replaces unclear or mixed-language local names, like the ones in the reminder loading and date helpers.

The method is private static, so a parameter rename cannot break callers outside its class. Callers pass the argument by position; named arguments would be the one risk, and that is probably not the case here, but it is worth a quick search. I am keeping the string concatenation and the if/else chain exactly as they are, so each message comes out character for character the same. A test could pin the four messages for a given minute value and check that an unknown id still returns an empty string.